Generated recruits get a male first name where their surname should be, so names read like "James Robert". The surname pool should come from the last-names list, so that every character gets a believable full name.

In onAwake the name pools are loaded from CSV text assets through CSVUtilities.stringToArr. The femaleFirstNames and maleFirstNames loads point at their own files. The lastNames load, though, also reads "CSVs/MaleFirstNamesCSV". That is a copy-paste slip: the surname array is just a second copy of the male first names, and any name built from it repeats first names. The fix is to point lastNames at "CSVs/LastNamesCSV", matching the naming of the other CSV resources. I'm not adding any fallback or other logic around it; one path string is wrong, and nothing else in the loading needs to change.

There is a risk. If that resource doesn't exist, Resources.Load returns null, and the cast and .text then throw at wake. So I need to confirm the LastNamesCSV text asset is actually in the CSVs resources folder. A test should check that lastNames is non-empty and differs from maleFirstNames. Better, it could check that a generated name's surname comes from the last-names file.